When an analyzer task's worker thread fails to get a slot from the shared concurrency semaphore, the error is logged and swallowed. The worker then runs Execute anyway and later releases a slot it never took. Over time this can push the semaphore past its intended count and weaken the cap on concurrent executions. A run that exceeds the policy timeout is only interrupted, and the Task does not reliably end canceled. Execution should proceed only when a slot was actually acquired, and only a slot that was taken should be given back. A timed-out run should always end with the Task canceled, the same as a failed run.

Today `WaitForATLWorkerThreadPool` catches any exception, logs "WaitForATLWorkerThreadPool failed" and returns normally. The worker body treats that return as success: it logs that it is ready and goes on to Execute. Its finally block calls `ReleaseATLWorkerThreadPool` unconditionally. So if the wait throws, a slot nobody took gets released. That can make the semaphore count drift upward and lets more tasks run at once than intended. On the timeout path, the calling thread only calls `atlWorkerThread.Interrupt()`. Interrupt only works if the worker is blocked in a wait, sleep or join. If the worker is busy computing, nothing marks the run as failed, and `ThrowIfCanceled` may find the token not canceled.

The fix has two parts. First, I rethrow from the wait's catch after logging, so the worker's existing failure handling sees the error and does not run Execute. Second, I track a local `slotTaken` that is set only after the wait returns, and I guard the release in finally on it. I could instead drop the swallow and move the acquire outside the try. But the comment says the wait is deliberately on the worker thread so it counts against the Join timeout, and its failure should still go through the same catch and cancel logic. A flag keeps all of that in place. For the timeout, I call `TryCancelTaskExecution(cancelTokenSource)` right after Interrupt, so `ThrowIfCanceled` ends the Task canceled even if the interrupt never lands. If the worker's own catch also cancels, the second cancel should be harmless, but I should confirm that `TryCancelTaskExecution` tolerates being called twice. The header comment needs updating to describe releasing only a taken slot and canceling on timeout.

Tests should cover three cases. When the semaphore wait throws, the release must not happen and Execute must not run. A worker that exceeds the timeout while busy, not blocked, must still leave the Task canceled. A normal run must take and return exactly one slot.